In the move routine of InvTxn, the local variable that holds the transaction object is named as if it were a collection of snapshots. It is actually a single InvTxn built for the source and target inventories, and every rejection path calls Rollback on it. The plural, snapshot-flavoured name makes the rollback calls harder to follow and suggests the wrong type to anyone reading the code. Give the variable a name that plainly says it is the transaction. Behaviour must stay exactly the same, including every rejection message and every rollback.

The method creates a new InvTxn(from, to) before touching either inventory. The comment above it says this has to happen first so that Rollback can restore the starting state, so the constructor probably records that state. After that, each way the move can fail sets `why`, calls Rollback on this object and returns Result.Rejected. The failures are: `src.Remove` failing on a full-stack move, no room left on the occupant's stack, the emptied source not being removable after a merge, a swap attempted across two inventories, a swap of part of a stack, the total or duplicate check after the move, and any exception caught around the whole block.

The trouble is only the name. `snaps` reads as a list of snapshot records, yet what it holds is one InvTxn instance, and what the code calls on it is the transaction's Rollback. The type already names the concept. A short name that matches it, `tx`, makes each "rollback and reject" line read as what it is. I considered two other options. Renaming the class would widen the change with no real gain. Introducing a helper for the repeated "set why, roll back, return Rejected" pattern is a separate refactor and would make this rename harder to review.

This is a local rename inside one method, so the only risk is missing a use of the old name. The compiler catches any use I miss. I keep the comment about taking the snapshot first unchanged, because it still describes why construction happens before any change. The success path does not use the variable at all: Touch is called on `from`, and on `to` when it differs, and that stays as it is. No other file refers to a local variable, so nothing else needs to change.

No new test is strictly needed because behaviour does not change. Existing tests that cover the rejection paths are still the right check. They should confirm that a rejected merge into a full stack, a cross-inventory swap, or a partial-stack swap each leaves both inventories as they were and returns the same `why` text as before.